The menu and info-page code is hard to read, and the blur fade is fragile. Fields and variables have vague or misleading names: the video player is called `player` next to the game's real players, the high-score scroll position is called `currentRootValue`, and the loop over all four gamepads calls its index `drumkit`. The blur fade narrows each colour channel to a byte before clamping, so the clamp does nothing and a different step would wrap. I want clear names, a fade whose clamp actually bounds the value, no redundant casts, and no change in behaviour. The tests must still pass.

The blur overlay's Update method fades blurColor in or out by a step of 5 per call. Each channel is computed as (Byte)(blurColor.A + change), stored in a throwaway temp, and then passed to MathHelper.Clamp(…, 0, 255). The narrowing happens before the clamp, so any overflow would already have wrapped by the time the clamp sees it. The clamp is dead code. The fade only works because the existing comment's premise holds: 5 divides 255, so alpha lands on exactly 0 or 255. If anyone changed the step, the clamp would give no protection. The temp variable is never read.

The fix is to clamp the plain int sum and narrow afterwards: (Byte)MathHelper.Clamp(blurColor.A + change, 0, 255). Byte plus byte is already an int in C#, so the clamp gets the real value, and the cast to Byte can no longer wrap. With a step of 5 and alpha on multiples of 5, the result per frame is the same as today. The behaviour only differs when a value would have left 0..255, and there it now saturates instead of wrapping. I'll rewrite the comment so it says the clamp never has to cut a step short, rather than warning that the clamp can't catch a wrap. I'll also drop temp.

The menuSelection line casts the result of MathHelper.Clamp to int. Since the int-sum clamp above relies on an int overload, that cast is probably redundant, and I'll remove it. If the build complains, that tells me the overload isn't there and both spots need another look.

The rest is renaming. `player` on the info page is a VideoPlayer, and in a class that also holds a Player[] players, the name invites confusion. `videoPlayer` says what it is. It is used in the constructor (volume 0.45f), in the close path that stops it when Playing, in the looping Update that replays the clip after the delay, and in Draw where it supplies the texture. The doc comment on playVid mentions "the player is stopped", so that wording changes too. `currentRootValue` is the index of the top visible row in the high-score list. It appears in moveScoresDown, moveScoresUp, the two arrow conditions and the row loop, plus a comment about needing at least that index plus 10 entries. `topRowIndex` describes it directly. In the signpost focus code, the loop runs from PlayerIndex.One to Four and checks A or Start on each pad. Calling the index `drumkit` suggests it only ever refers to drum kits, when it is any pad. `padIndex` is accurate. The isDrumkit check inside the loop stays exactly as it is.

None of these renames changes control flow. The bounds stay the same: the down arrow and scrolling still require topRowIndex + maxNoToDisplay < Count, and up still requires topRowIndex > 0. The row loop's assumption that the list holds at least that many entries is left as it is.

Some tests read private fields by name through reflection, so they break silently at runtime rather than at compile time. The scrolling test reads the row index after pressing down seven times and then up once. The More Games test pulls out the VideoPlayer to watch it go Playing, Stopped, Playing. Both lookups need the new field names. Those tests already pin the scroll index and the looping replay, so passing them shows the renames are complete. For the fade, a test could step the overlay through a full fade in and out and assert the alpha ends at exactly 255 and then 0, never wrapping.